The fairyland countdown in UIFairyland shows a stale remaining time. When the server pushes the copy's left time, the countdown keeps showing the previous value, so players see the wrong minutes until something else forces a refresh. The countdown should pick up the new time, even when it arrives after entering the map. The test should cover that order instead of pushing the time first.

The handler for gs2c_copy_left_time fires CopyMap_Refresh before it assigns m_fairyTime on copyData. Its own comment says a listener reading the field during the event sees the previous value. That is why the countdown is stale. The fix is to assign m_fairyTime first and then raise the event. I also switch the event to CopyMap_RefreshTime, so this push is probably a time-only signal and does not trigger a full copy-map refresh. The countdown in UIFairyland then needs to listen for CopyMap_RefreshTime. I still need to check that wiring and whether anything else relied on this handler firing CopyMap_Refresh.

The current test pushes the time before gs2c_pre_enter_copy_map. That hides the bug, because the value is already set when the UI opens. I'll reorder it. First enter the map and wait until the CountDown text equals Lang(30053) formatted with 0. Then push a time of 600 and wait for it to read 10. The countdown ticks once a minute and shows the new value on its next tick, so the second wait needs a longer timeout of 65. The test then pins down that a late push actually reaches the display.